Some declarations in the projectile movement script and the tutorial manager are more verbose than they need to be. Nested types and common framework types are fully qualified, and a field declaration is split across two lines. They should read plainly, with no change in behaviour.

Inside ProjectileMovement, the private currMovement field and the public Type property both spell out their type as ProjectileMovement.MoveType. Because MoveType is nested in this class, the outer qualifier adds nothing. The WaitFunction coroutine similarly writes System.Collections.IEnumerator in full. I am dropping the qualifiers rather than adding aliases, since the compiler resolves the nested MoveType from inside the class anyway. Callers outside the class still have to write ProjectileMovement.MoveType, so I leave those alone.

The edge case is IEnumerator. The short name only compiles if the file has a using directive for System.Collections, or one arrives with this edit. I still need to check the top of the file. A missing directive would break the build, or could pick up a different IEnumerator. In TutorialManager, hasPlayed gets joined onto a single line, which is purely cosmetic. There is no runtime behaviour to test. A clean compile and an unchanged WaitFunction coroutine in play mode are enough.